The string formatting and parsing helper in the Garrimex namespace is harder to read than it should be. The `Format` method's variadic parameter has an unclear name. The code is full of casts that the compiler would apply on its own. The hex parser adds the character `'\n'` where it means the number ten. I want this code tidied so a reader can follow the formatting and parsing logic without decoding noise. Output and parsed values for every argument type must stay exactly as they are today. This is a readability cleanup only.

`Format` walks `buf_` looking for `%`. For each specifier it takes the next object from its `params` array and turns it into an int, uint or float depending on its runtime type, then appends the formatted text to `str_`. The array is called `f_p`, which says nothing. Further down, the hand-written integer, hex and floating-point readers advance `pos` through `str_` and build up a value digit by digit. The logic is fine. The trouble is how it is spelled: nearly every widening conversion carries an explicit cast, and the hex digit step writes `'a' + '\n'`, which reads like a newline and only happens to equal ten.

I'll rename the parameter to `args` and update its one use inside the loop. Renaming a parameter can break callers who pass it by name. With a `params` array that is unlikely, but I still need to search for `f_p:` across the project before calling it done.

For the casts, I'll only drop those where C# already provides an implicit conversion, so the compiled result stays the same. These are:
- short, byte and ushort to int
- byte and ushort to uint
- int, uint, short, byte and ushort to float
- float to double, and int to double in the digit loops
- the `(int)` around `char - char`, which is already int
- the `(double)` around a digit difference that is multiplied by or added to a double

Some casts are required and stay. `(int)((double)arg)` and `(float)((double)arg)` narrow. `(uint)((short)arg)` has no implicit form, because a short can be negative. The `(uint)` around the hex digit expression is needed because that expression is an int while `val` is a uint. The `(int)val` that picks each digit in the float formatter truncates on purpose.

In the hex reader, `'\n'` is the char with value 10. `'a' + '\n'` and `'a' + 10` both produce the same int, so using the literal 10 changes only how it reads. I'm not touching `'0'`, `'a'` and `'A'`, since those really are characters. I considered going further, for example rewriting the long `is` chains or pulling the digit conversion into a helper. That would mix restructuring into what should be a cleanup anyone can review at a glance, so I'm staying with renames and cast removal.

One thing to watch is `width += buf_[b] - '0'`. Without the cast, the right side is still int because char subtraction promotes to int, so the compound assignment into the int `width` behaves as before. Likewise, `frac += (this.str_[pos] - '0') * scale` multiplies an int by a double and gives a double. Precision and evaluation order are unchanged, since the conversion happens at the same point either way.

A test should lock in current behaviour before and after. It should call `Format` with `%` specifiers fed by each argument type the chains handle (int, uint, short, byte, ushort, double, bool), with and without width and zero padding, and compare the exact strings. It should check that hex parsing of `a` through `f` and `A` through `F` gives 10 through 15, that a non-hex character stops parsing and returns the value so far, and that decimal and fractional parsing, including negatives, return the same values as now.